The method in PlunderRecordData that rebuilds the plunder record list uses local names that don't say what they hold. There is a one-letter count `l`, and `FightRecordPrefab` is used for each row instance, not the prefab asset. These names are hard to read and easy to misread. The loop should read clearly, with no change in behaviour, in line with naming cleanups elsewhere in the UI code.

Right now the rebuild does three things. It destroys every object in RecordObjectArray, looping up to a cached count held in `l`. It then instantiates the "RecordPrefab" from the PvP bundle once per entry in RecordFightArray, holding each instance in a local called `FightRecordPrefab`. Each instance is reparented under the grid, its local scale and position are reset, and it gets a PlunderRecordInfo that is filled from the matching fight record. The instance is added to RecordObjectArray, and the grid is repositioned at the end. `l` reads like the digit 1. `FightRecordPrefab` suggests the asset, but the asset is actually `go`. Someone could easily think the shared prefab is being reparented and modified.

I'll rename them to `rowCount` and `row`. This is a pure rename. The loop bounds, the order of Destroy, Instantiate, parenting and scale reset, and the Reposition call all stay the same. It is tempting to also cache the GetComponent result from AddComponent, or to turn the destroy loop into a foreach. I'm leaving both alone so the change stays behaviour-neutral and easy to review. The existing comments about destroyed rows and world scale still apply to the new names. There's little to test beyond confirming the list still rebuilds with the same row count after a refresh.